The attributes on the Ebx SDK classes (class meta, guid, type-info guid, hash, field meta, field index) are written against the global namespace, so they never use the FrostySdk.Attributes types that the rest of the SDK expects. Code that reads these attributes by reflection won't find them. I want every class, including RimeWidgetBlueprint with its two type-info guids, to carry the FrostySdk.Attributes versions, with all values unchanged.

Right now every attribute on RimeWidgetBlueprint and its ProbeTargetDensity property is spelled with a `global::` prefix: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, both `global::TypeInfoGuidAttribute` entries, and `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. A `global::` qualifier binds to a type in the root namespace and skips the file-level using aliases. So I can point those aliases at `global::FrostySdk.Attributes.*` and it changes nothing for these attributes.

The fix I prefer is to drop the prefix and write the bare names (`EbxClassMetaAttribute`, `HashAttribute` and so on), which lets the alias header choose the type. The other option is to spell `FrostySdk.Attributes.` on every attribute. That repeats the namespace thousands of times and spreads the decision across every file. With the aliases, the target lives in one header per file. I need to confirm that this file carries that alias header. If it doesn't, the bare names could resolve somewhere unintended.

I'll leave `global::Sdk.Ebx.ProbeTargetDensity` alone, because it names a real namespaced type. `EbxSecurityInfoAttribute` and `EbxSourceAttribute` are still aliased to the global namespace and probably need a look too. Every argument must stay exactly the same, including the class size 72 and the field offset 112. A test should reflect over RimeWidgetBlueprint and check three things: both TypeInfoGuid values come back as the FrostySdk.Attributes type, the field meta on ProbeTargetDensity still reports offset 112 and index 11, and the hashes 1299485108 and 725602603 are unchanged.